The test helper that boots the game and enters the town taps the title too early. A caution notice is still showing when the game first waits for a person, and the title is not yet active. Entering the town from the title should work reliably for tests built on this helper.

EnterTown loads the boot scene and steps until the game awaits a person. It then takes the Gui.Title singleton and taps title.title right away. A caution notice shows first, though, and it passes on its own after some seconds. So the first time a person is awaited, the title element is probably not active yet. The tap then lands on an inactive object, the scene never changes, and the "City_RS" assertion fails.

I want to step again until title.title.gameObject.activeInHierarchy is true, but only a few times, at most three more rounds. That way a title that never shows fails at the existing assertion and the test cannot hang. I keep StepUntilAPersonIsAwaited as the unit of waiting rather than adding a timer, because it already advances the game until it stops for input. A test should pin down that EnterTown reaches City_RS even when the notice is up at boot.